When validating the purchase item elements grid, rows marked as required pass validation even if their value is left blank. Only rows where someone typed something get checked. Required rows with an empty or whitespace-only value should instead be rejected, focused, and flagged as not-null errors.

Right now the validation loop over gdvPurItemElements only enters the check when the trimmed display text of colValue is non-empty. Inside, it tests string.IsNullOrEmpty on the untrimmed value. That inner test can essentially never fire for a row that got past the outer filter. So a required element left blank slips through, which defeats the point of the NOTNULL error. I want to widen the entry condition so that a row is checked when its colReguired display text is "1", or when its value is non-blank. That keeps blank optional rows passing while forcing required rows through the check.

The inner emptiness test also has to trim. Otherwise a required row holding only spaces would pass. I'm comparing the required column's display text to "1". That depends on how that column displays its flag, which probably needs a quick look. A test should cover three rows: a required blank row, a required whitespace-only row, and an optional blank row. The first two should get focus and the column error, and the optional one should pass.